The grenade-throw action is meant to fall back to the long-coat throw for character models that have no plain throw animation, as its own comment says. Today it doesn't: in both the standing and crouched cases the fallback branch picks the same sequence that was just found missing, so those characters never get the long-coat animation. Please make the fallback actually select the long-coat standing and crouched throws. While doing so, replace the bare sequence numbers in this action (grenade, smoke bomb, window-punching look) with readable names, as other user actions already do.

In CAULanzarGranada, the sequence picker switches on the logical state from GetGEL(). For EL_NORMAL it checks Anim_TieneSecuencia(490u) and assigns 490u in both the true and false branches. EL_AGACHADO does the same with 491u. So the "else" branch is dead in effect: a model lacking 490 or 491 still gets asked to play it. The comment says the intent is a long-coat variant, so the bug is simply the wrong number in the fallback. The smoke-bomb picker (492/493) and the window case that calls PonSecuencia and Anim_SetSecLibre with 336u are correct but opaque.

I'll give this action a small enum of human sequence numbers rather than reuse CAnimaciones.TSecuencia or TAnim, which sibling actions such as CAUUsarEscala and CAUUsarBotiquin use. The long-coat throws are not in CInfoAnim's table. They are numbered after the sequences that Sequence lists past that table, which end at SEC_DESENFUNDAR_Z_Z at 872; that gives 873 for standing and 874 for crouched. Putting them next to 490–493 and 336 in one place documents that numbering. The existing values must keep their exact numbers, since the animation data is keyed on them. 336 keeps its meaning even though another action names it differently (SdS_ASOMA_MIRA_YO).

Edge cases: models that do have 490/491 must behave exactly as before. States other than EL_NORMAL and EL_AGACHADO fall through the switch untouched. I still need to confirm that models lacking the plain throw really carry sequences 873/874. If a model has neither, Anim_TieneSecuencia is not consulted for the fallback, so such a model is now asked to play 873 or 874 instead of 490 or 491. Whether the time-mark release logic later in the action copes with the long-coat sequences also needs a look.

A test should check four things. A model without 490 gets uSec 873 when standing. One without 491 gets 874 when crouched. Models with 490 and 491 still get those numbers. Smoke-bomb selection still yields 492/493, and the window-punching path still sets 336 on both the user behaviour and the dummy.